Call sites in the Tongits Wars API client go through helper classes whose names (MiveVio, SelriLin, ObviMex) say nothing about what they hold. Anyone reading the code cannot tell where to find or add an MD5 hash, an int-to-bool conversion or a date helper. These call sites should use helpers grouped and named by purpose: string, number and date/time. Behaviour must stay exactly the same: digests sent to the server and task-completion flags must not change.

In this API client, GenerateDigest, OpLinkApp and OpFulfillOrder build their request digests with MiveVio.MD5Hash. Each one joins the op code, _AccessToken and the payload, with ":" between them. The task-completion check turns data.TierStatus into an int and passes it to SelriLin.IntToBool. The behaviour is fine. The problem is that the class names are opaque, so nobody can tell which class holds which kind of helper. The same helpers are used in lobby, card, chat and date-picker code, so this is a project-wide rename and not a local fix.

The target grouping is StringUtils for MD5Hash, IsNumeric, Right, StrToArray, NormalizeDigits, RightParseInt and ShortHandValue. NumberUtils takes IntToBool and BoolToInt, and DateTimeUtils takes the date helpers. I am moving the call sites to the new classes rather than adding local wrappers or aliases inside this client. Wrappers would keep the old names alive and would be needed again in every file that uses them. In this file the change is only the class qualifier. The concatenation order and the ":" separators in the digest input must stay byte-for-byte identical, or the server will reject the requests.

Some things still need a look. The new classes must keep the same signatures and semantics, especially MD5Hash output format (hex case and length) and IntToBool's rule for non-zero values. I also need to check that no caller elsewhere still references the old names once they are gone. A test should pin down one known MD5Hash input and its output. It should also check IntToBool for 0, 1 and another non-zero value, and confirm that GenerateDigest for a fixed op code, token and data gives the same digest as before.